Several behaviours in the aquarium game have no test coverage. Closing the decoration market in the middle of a round should ask first, and answering "no" should leave the round running. If visitors have paid gold that the server has not yet received, the skill row can look affordable, but the server refuses the upgrade. The row must then still accept a tap once the server has the gold. After the tutorial, the flag group's visitor and ad button should appear once its first wait is over, along with the bus. These paths need to be pinned so they do not regress.

The market test opens the decoration market and goes straight to tapping the three matching cards. Nothing in it ever tries to leave. I want the round to start, then a tap on `closeBtn`. The confirm panel the market holds as `leaveConfirmPanel` must become active. A tap on its `btn_cancel` must close the panel within the `RunUntil` bound, and the market must still be open. Only after that does the existing card-tapping run. That way the rest of the test also shows that declining did not reset the round: the three cards still show the decoration, and finding them still wins it.

Today `TapUpgrade` opens the skills screen, taps the row's `btnUp` once if it exists, settles, and closes the screen. The upgrade test then sets gold with `SetGold(next.needMoney)` and expects the level to rise. That covers only the case where client and server agree. The case I care about is gold that visitors paid locally but that has not been pushed yet. The row counts that gold and offers the upgrade. The server answers 707, and the row has to recover without leaving the screen.

To reproduce that, I turn off `CoinManager.Instance.SyncCurrency` and put the cost into `Game.ProductGold`. I restore `SyncCurrency` in a `finally`, so a failed assertion does not leave syncing off for the next test in the class. The refusal and the retry have to happen while the screen stays open. Closing and reopening it would rebuild the row and hide a row stuck after the refusal. So I extend `TapUpgrade` with an optional callback that runs between a first and a second tap on the same `btnUp`.

Inside the callback I zero `ProductGold`, check that the level is unchanged after the first tap, and give the server the gold with `SetGold`. The second tap must then succeed. `AssertCharged` afterwards makes sure only one upgrade's cost was taken. The callback only runs when a button was found. If there is no button, `TapUpgrade` returns false and the outer `Assert.True` fails, so a missing row is not silently skipped. Existing callers pass nothing and keep the single tap. One thing still needs a look: whether `SetGold` itself relies on currency syncing, which is off at that point.

In the bus test, the clock is moved past config 209's wait plus one second and balances are synced. Only the bus button is awaited. The flag group has its own first wait, config 217, and I want to assert that its visitor walks up and `gob_qifenzu/adQifenzuBtn` becomes clickable. I give it a longer bound than the bus. The assertion assumes 217's wait is already over at that offset, which probably holds. I should confirm the configured values so the test does not depend on luck.

There is a related game-side change. When the bus's move to its stop completes, it now calls `UIWindowManager.Instance.Open()` and `CloseBgMask()` before starting to create visitors. That probably keeps a leftover mask from blocking the ad buttons that the new flag-group assertion checks. The tests should pin these points: the leave prompt appears and cancelling keeps the round; an upgrade against unsynced gold is refused and then succeeds on a second tap in the same open screen, with one charge; and the flag group's button appears after its wait, ahead of the bus checks.